Tapping "statement history" on a loan card in the customer pages does nothing at all. For installment loans, customers should land on that loan's payment schedule, because that schedule is their statement record. Line-of-credit loans have no statements screen yet and can stay inert.

Right now StatementHistoryCommand is a no-op lambda. It sits with RequestDrawCommand and CloseAccountCommand under a comment saying the line-of-credit popups aren't built yet. That comment is true for lines of credit. It doesn't describe installment loans, which already have a schedule screen, ViewInstallmentPaymentSchedulePage. That page takes a list of BasicLoan. So I'll give StatementHistoryCommand its own asynchronous Command<BasicLoan>. It branches on loan.LoanType: "LineOfCredit" returns Task.CompletedTask, and anything else pushes the schedule page with a one-element list holding that loan.

I'm pushing a full page rather than a popup like the cancel and plan commands, because the schedule is a page. The string comparison is exact. Any loan type other than "LineOfCredit", including null or a misspelling, will go to the schedule page, and that's probably what we want. I should still check that the schedule page copes with a single-loan list. A test should pin down both outcomes: a line-of-credit loan pushes nothing, and an installment loan pushes exactly one schedule page carrying that loan.